On the system settings screen, any user with system-setting read permission can delete items, rerun them or suspend them, because read rights are the only thing checked. Deleting should also require delete permission, and rerun or suspend should also require edit permission. That way, read-only users cannot change anything.

Right now the action first builds a GroupRoleManager and returns the RoleError view if IsSystemSettingRead() fails. It does this before it branches on model.act. After that single gate, every act value (CSV, DELETE, RERUN, SUSPEND) goes ahead. So a user with read rights can also carry out operations that change data. The check is in the right place, before any act is handled, but it is too coarse.

I'll keep that one up-front gate and add act-specific conditions to it. DELETE will also require IsSystemSettingDelete(), and RERUN or SUSPEND will also require IsSystemSettingEdit(). I could instead check inside each act branch, but that would scatter the RoleError returns and leave more room to miss one. CSV and any other act still need only read rights. A test should check four cases. A read-only user gets RoleError for DELETE, RERUN and SUSPEND. That user can still export CSV. A user with delete rights but no edit rights can delete but not rerun. An edit-only user can rerun and suspend but not delete. The user edit action in another controller gets a similar IsUserEdit() gate at the same time.